In GameFightScript, a few local variables have names that mislead the reader. In both branches that set up the pack scripts, the parent transform is called `pack1Parent1`, including the branch that looks up "Pack2". In `countDownFinish`, the flag sent with the `calculateFangKuai` event is called `calculatePlayIndex`, although it only records whether the countdown that ran out was this client's own. These names should say what the values are, so nobody misreads the code. Behaviour must not change.

Right now, when `packScript1` or `packScript2` is null, the code looks up `"3D"` and then `"Pack1"` or `"Pack2"` under the transform. It stores that in a local called `pack1Parent1`, takes its first child's `FangKuaiPackScript`, and sets `playIndex` to "play1" or "play2". In the Pack2 branch the name is plainly wrong. A neutral name like `packParent` works for both branches, because each is its own scope. I'm not pulling the two branches into a shared helper. That would restructure the code, and the task only asks for clearer names. In `countDownFinish`, the bool is set to true when the incoming `playIndex` equals `this.playIndex`, and it is serialized through `JsonMapper` into the event payload. The comment above it already says what it means, so `isOwnCountDown` matches that.

All of these are locals, so renaming them can't affect callers. The JSON payload is an object array, which means the receiver reads it by position and never sees the variable name. The `calculateFangKuai` event code, the condition and the `RaiseEvent` arguments all stay the same. The same cleanup is going through sibling files too: a misspelled effect-name helper in FangKuaiNormalScript, a local that shadows the `gameModel` field in FightingState, and `pin1` in ReadyScript. No new test is needed. It's enough to check that the project compiles and that both packs still get assigned with the correct play index.